Across the settings code, the XML-related members are spelled "Xlm": the static field holding the loaded or built tree, the ToXlm methods that serialize each settings section, and the XLM locals and parameters. It reads as a typo for XML, which makes the code harder to search and confusing to read next to XDocument and XElement. I want these names to read XML-consistently everywhere the settings classes load, parse and save their configuration. Nothing about the file format, the element names, or the load and save behaviour should change.

This historical graph settings class keeps the parsed configuration in a private static XElement named Xlm. Load() sets it from XDocument.Load(Path).Element(NAME).Element(SETTING). ToSetting passes it to each Lines[i], AxisX, AxisY1, AxisY2 and Others. Save() rebuilds it as a new XElement(NAME), adds the result of ToXlm(), and writes it out through a FileStream. ToXlm builds a SETTING element in a local called XLM and adds each member's own ToXlm() output. The doc comment on Load also names Xlm. The behaviour is fine. The problem is only the misspelling, which is repeated in the member classes, in the scheduler settings and in the init settings.

The fix is a pure rename. Xlm becomes Xml, ToXlm becomes ToXml, and the XLM local becomes XML. The one comment that mentions the field is updated to match. I'm not adding helpers and not reshaping the load/save flow. The exception handling, the LOADERR de-duplication in ToSetting, and the ERRLOG calls all stay exactly as they are, so this review stays trivial to read.

Naming the static field Xml inside a class that also uses XDocument and XElement looks odd, but it doesn't collide. Xml is not a type name in System.Xml.Linq. Still, I should check that no class here has a "using" or alias that would make Xml ambiguous as a namespace name, such as a bare System.Xml reference resolved unqualified. The local XML in ToXml differs from the field Xml only by case, which C# handles. It also stays local to that method, so the field isn't shadowed anywhere it is used.

Most of the work is keeping the project compiling. This class calls ToSetting and ToXml on LINES, AXISX, the Y-axis types and OTHERS. Every one of those member types has to rename its ToXlm to ToXml in the same change, or the build breaks. The real-time axis classes are being renamed the same way. Their ToSetting parameter changes from XLM to XML, and their comments change too. The scheduler and init-settings classes rename their public static Xlm fields. Those fields are public, so any external reader of Scheduler's or InitSetFunction's Xlm also has to be found and updated. Probably nothing in the repo reads them directly, but I'll search for every "Xlm" and "XLM" occurrence, comments included, before finishing.

For testing, the guarantee to keep is that the file format is unchanged, since only identifiers move and the NAME and SETTING string constants stay as they are. A useful test saves settings, reloads them, and checks that every member comes back with the same values. It should also load a file written before the rename and confirm it parses identically. The error paths should be exercised too. A missing or malformed file should still put LOADERR into Message exactly once and log it through ERRLOG. A grep for any leftover "Xlm" symbol is a cheap extra check.